The result effect shown after strengthening a weapon treats every material as a plain item. When a weapon is consumed as material, it appears with a generic item icon and its level and power-up are lost. Weapon materials should show as weapon icons with their level and power-up, and ordinary items should show as item icons with their counts. Which result slot appears should follow the server's own statement that no material was used, not the length of the local material list. Players should see exactly what they spent.

Right now setData picks slot 0 when addMaterialList is empty and slot 1 otherwise. For slot 1 it runs through the materials and gives each one an item icon. It loads UI_ICON_PREFAB and calls UI_Icon.setData with the Item and its Rarity. Each icon takes the first inactive slot in materialIcons, and a material is dropped once every slot is active. Nothing in this path tells a weapon apart from a stackable item, so a weapon material loses its level and power-up on screen.

I want to branch on the material's master data. If iData.type is 30, I load the prefab from WeaponData.getPrefabName for the mId and fill a CommonWeaponIcon with the material's Id, level, wpnPowUp and wpnStsIdx. If iData.isGeneral is set, I load a prefab named by the mId and fill a CommonItemIcon with the id, mInfo.max and the Count. No other kind is left out, since isGeneral is set for every type but 30. I keep the same first-free-slot placement in both branches so the slot behaviour does not drift. For the slot choice I read cutMaterialFlag from StrengthenWeaponResponse. I could keep testing addMaterialList.Count, but the server's flag is the authority on whether material was actually consumed.

Edge cases follow from that switch. If the flag is set while the list is not empty, slot 0 appears with no icons. If the flag is clear and the list is empty, slot 1 appears with empty slots. The slots are still never hidden here, so they must start inactive. Some things still need a look. I need to check that a prefab exists at the bare mId path for every general item, because a failed Resources.Load would hand AddChild nothing. I also need to check that the level, wpnPowUp and wpnStsIdx fields are actually filled for weapon materials and do not stay at their defaults. What mInfo.max reports for an item's count label should be checked too.

A test should pin down four things. A weapon material gets a weapon icon whose label shows its level, with the power-up appended only when it is above zero. A general item gets an item icon showing num over max. The response flag alone decides between slot 0 and slot 1. Extra materials beyond the slots are dropped.